Asking the sync card's status 3 whether the frame rate is 25 fps non-drop-frame gives the wrong answer. It reports true whatever frame rate is actually set. Checking for 25 NDF should match only when that exact frame rate is reported, the same as every other frame-rate query.

Right now IsBitSet treats any EStatus3Bits value above 0x0F as a compound frame-rate code and compares it against the whole upper nibble of m_bits. Everything else goes to the lower-nibble flag test. FrameRate25Ndf is probably encoded as zero, since it is the frame-rate value that falls into the flag path. A flag test on a zero mask cannot pick out one frame rate, so the result does not depend on the current rate, and callers asking about 25 NDF get a misleading answer.

I could shift the frame-rate values by one or change how they are encoded, but that would touch the enum and whatever maps hardware bytes to it. Special-casing FrameRate25Ndf in the condition is narrower. With it, the nibble comparison (m_bits & 0xF0) == 0 is true only when the upper nibble really is zero. I also update the summary to say the zero frame-rate value is compared as a nibble. A test should check three things: that 25 NDF matches only when the upper nibble is zero, that it fails for the other frame rates, and that the lower-nibble flags still behave as before.